MealOrderFounding takes an integer parameter called only "i". When it is nonzero, the table type's default dishes are not generated after the bill row is inserted. Callers can't tell that from the name. It should be renamed so its meaning is plain at each call site and in the comments, with no change in behavior.

Right now MealOrderFounding(tableInfo table, int i = 0) works on a deep copy of the table and inserts the bill row. If that insert affects at least one row, it calls upSqlMasterServeId. Only when i is 0 does it log and call GenOriginalProduct on the copy. So a nonzero i means "skip the original products". The name says none of that, and the comment above the check has to explain it. Founding has the same parameter with the same meaning, so I'm renaming both to skipOriginalProducts. That keeps the two entry points consistent. I'm keeping the int type and the default of 0 rather than switching to a bool, so any existing positional calls and comparisons still compile and behave the same.

The comment should use the new name. Any callers that pass the argument by name "i:" would break, so I still need to search for those. Nothing at runtime changes. A test only needs to confirm that passing 0 still produces the original products and a nonzero value still skips them.